In two places where error details are written to XML, each parameter element is appended to the error node inside its loop, and then the last one is appended again after the loop. This repeat step makes it look as though parameters might be written twice. It should go, so each parameter is appended exactly once and the error-building code reads clearly.

In both branches, the loops over the string parameters and over `intParameters` already create a fresh `errorParam` element each pass and call `errorNode.AppendChild(errorParam)` right away. After each loop there is also a null check that appends that same last element again and then sets `errorParam` to null. As far as I understand `XmlNode.AppendChild`, a node that is already a child gets moved rather than copied. Since that node is already the last child, the second call probably changes nothing in the output. Still, it is confusing and invites a doubled-element bug if someone later changes the loop bodies. So I remove both trailing blocks in both branches and keep the per-iteration append as the single place where elements are added.

Setting `errorParam` to null only mattered for those checks, because every loop pass assigns a new element before using it. I still need to confirm nothing after the `break` reads `errorParam` expecting null. A test should build an error with several string and int parameters, plus the empty case, and check that each `IntParas` element, and the string-parameter elements, appear exactly once and in order.